In the monthly payable export to Excel, if January has no payable rows, the first customer row created for a later month has its amounts written into the January columns. That month's own columns stay empty, so the sheet shows wrong monthly figures. The first row of any month should land in that month's columns. The same fault appears in both export routines that fill the month table from the HKD/RMB payable view.

Inside the loop over the rows of V_Balance_PayableInfoOfTrans_ToExcel_HKD_RMB, the first branch fires whenever T_OutExcelMonth_Info is still empty. It creates a new customer row and writes the amounts into the January columns. Its comment assumes this can only happen for the very first payable row of the whole export. But the table is only empty if January produced no rows. When iMonth is later and the table is still empty, this branch still runs and puts that month's amounts under January. The per-month branches further down, which would add such a row, are never reached.

The smallest fix is to also require iMonth == 1 on that first branch. An empty table in a later month then falls through to that month's branch. I need to check that those month branches really add a new row when no matching customer exists. I also need to check that none of them assumes the table already has a row, for example by reading Rows[0]. I am not rewriting the whole branch structure. The same condition appears at a second place in the file, so both get the same change and updated comments. A test should export data where January has no payables and a later month does. It should check that the amounts appear only in that month's columns and that January stays empty. It should also check that an export with January data comes out unchanged.